Writing an image whose length is not a whole number of sectors fails on the final chunk, because raw drives accept only full-sector writes. Any image with a partly filled last sector should write completely. The bytes past the end of the image should be zeros, not leftovers from the previous chunk, so that every duplicated drive ends up identical and predictable.

Right now the write loop gives each drive min(lastBytesRead, driveSize - bytesRead) bytes. When the image ends partway through a sector, lastBytesRead is not a multiple of SectorSize. The raw drive handle probably rejects that write, so the last chunk fails. My plan is to round lastBytesRead up to the next multiple of SectorSize and write that many bytes. I compute it once per chunk, before the per-drive loop, because every drive shares the same buffer. Then I zero the gap in lastBuffer from lastBytesRead up to the rounded length. This matters because the buffer is reused, so without the clear the pad would hold stale data from the earlier chunk. I still need to check that lastBuffer is allocated at a sector-aligned size, large enough to hold the rounded length.

The clamp against driveSize - bytesRead stays as it is. A small drive still gets only what fits, and drive sizes are probably whole sectors, so the clamped value stays aligned too. The fill test becomes a theory that also runs an image 100 bytes past the 2.5-chunk length. It should pin down that each drive is filled up to its size without failing.